When a weapon or base upgrade is running, its hard-currency button still charges the item's full hard-currency list price, however little time is left. Finishing early should instead cost the remaining time converted to hard currency. The shown price should drop as the timer runs, so players pay fairly.

Right now UpgradePlate.Init loops over tc, hc and sc. While an upgrade is running it still creates the hc button, priced with rules.GetPrice(storeItem, hc). That is a fixed list price set once at Init and never updated. I want the hc button kept out of that loop whenever an upgrade is running. In its place goes a separate speed-up button, and only if the item has a positive hc price. Its price comes from rules.GetConvertedHCPrice applied to the seconds left until running.ExpirationTime, measured against Env.serverTime.UtcNow.

The time left changes every frame, so I keep a refresh closure and call it from Update. That closure calls speedUp.InitRegular again so both the label and the buy callback pick up the current price. One risk is that the callback could capture a stale price, so it should read the same value the label shows. A store test should check the label for about 600 s left, then again after the runner advances 300 s. It should then tap the button and check the hard-currency balance left afterwards and that the upgrade counts as purchased.